Several view models are cluttered with redundant code: conversions on values that already have the right type, casts to types the value already has, `? true : false` ternaries around comparisons, and a few locals that are never read. This makes the code noisier and harder to review. Clean these up across the shared view models, keeping the app's behaviour exactly the same.

In this view model's `Initialize`, `isReloaded`, `IsExtended` and `isResume` are set by passing `_MyParameters.IsReloaded` or `IsExtended` through `Convert.ToInt32` and then comparing with 1. A sibling view model already compares `navData.IsReloaded == 1` directly, so these properties are probably integers and the conversion does nothing. If they turn out to be nullable, a null compared with 1 is false, just as `Convert.ToInt32(null)` gives 0. So comparing directly gives the same flags either way. I still need to confirm the property type before removing the conversion, because a string would no longer compile. `isResume` reads `IsReloaded` both before and after. That question is outside this pass and still needs a look. When the request is saved, `IsDisability` and `IsWorkInjury` wrap a string equality in `? true : false`, which adds nothing.

I will drop the wrappers rather than add helpers, because the plain comparison says exactly what is meant. The same cleanup applies to the other view models: drop unused locals, drop casts such as the `LeaveRequestItem` and `IMvxViewModel` ones, and drop a self-assignment in the `DurationType` setter. Tests should check that only a value of 1 sets the three flags, and that the disability and work-injury flags are true only for the exact strings "DISABILITY" and "WORKINJURY".